Two problems in the user/department library. First, a multi-select staff list given preset staff ids shows them ticked, but the selected-user list stays empty. Switching to the department view then drops the choice, and that view may show no checkboxes at all. Second, when the first data load fails, nothing tells the user. The preset choice should be honoured and kept across views, and a failed load should show an error.

In ucStaffList, the user node is checked before it joins the tree, so AfterCheck never fires and _SelectedUser is never filled from _ST_ids. _SelectedUser holds UserInfo objects taken from node tags, and the tree is rebuilt when cbUseDeptModel toggles. The new objects then no longer match the old entries. The department-model path also never sets tvUserList.CheckBoxes or Checked. I could make the lookups match by ST_ID, but the field is documented as matching by reference. It is simpler to add the node first and then check it. When the tree already has nodes, InitUserTree can turn _SelectedUser back into _ST_ids and clear it, so the rebuild checks those users again. Both builders then tick by CheckIsExist.

For the load, a null result assigns nothing, so the completed handler reads stale or null data. Throwing there should reach the handler as its error. I still need to confirm that the handler reports it as 加载数据失败！.

The tests should pin these: presets 2,4 are chosen after InitUserTree. After toggling the view, CheckBoxes is true and 2,4 is kept. Unchecking 赵六 leaves 2. Dropping SYS_UserDept before opening shows the failure message.